When the HUD is up, a warning pop-up whose third button is labelled with EXTRA_TEXT_068 is supposed to be spared by the message box's close-on-open logic. It is closed anyway, so pressing that third button does not reliably run its method. For example, the review request's "not right now" choice may never record its "Rate the Game" event. Such warnings should stay open so their third button works.

In MessageBox, when the consumable menu is active or a HUDController exists, any open WarningPopUp is closed and closedWarning is set. The exceptions are a warning whose title text equals EXTRA_TEXT_020 or NEWFEATURES_TEXT_10, and a warning whose third button's label equals EXTRA_TEXT_068. The two title checks compare txtTitle.text with the localized string. The third check calls Equals on mBtn3.txtLabel itself, which is the label component, not its text. An object is never equal to a string, so that exception never applies. With the HUD up, a warning meant to be spared is closed, probably before its third button's method can run.

The fix is to compare txtLabel.Text, matching how the title checks read their text. I prefer this small correction over a new flag on the pop-up because it keeps the existing rule as it stands. One edge case matters for testing: EXTRA_TEXT_068 does not ship, so its text is empty. The button's label is then empty as well, and only a text comparison can match it.

The test starts a named player with a HUD and creates a FiveStarReview target. It shows the warning with EXTRA_TEXT_068 as the third label and OnClickNotRightNow as the third method, sends OnClickBtn3, and runs a couple of frames. It then asserts that FashionistaEventTracker has queued a "Rate the Game" event whose first detail is 16229.